The Revit-specific overload of getParameterAtDistance carries its own copy of the bisection search for a curve parameter at a given arc length. It should give the same result as the general implementation without keeping a second copy of that search, so fixes and tolerance behaviour stay consistent.

Right now getParameterAtDistance(Curve, ...) returns p0 when dist is at or below zero. It returns p1 when dist reaches the length that computeDistanceInCurve gives with 100 samples. Otherwise it bisects [p0, p1] until the interval is narrower than tol and returns the midpoint. Each step re-measures length from p0 to the midpoint. This probably repeats logic that already exists in a getParameterAtDistance overload working on the RvtCurve wrapper, since RvtCurve.create(cv) is available. Two copies can drift apart. Any change to sampling count or end handling would have to be made twice.

I'll reduce the Revit overload to wrapping cv with RvtCurve.create and delegating to that overload, passing dist, p0, p1 and tol through unchanged. I'm not lifting the wrapper-based version into this method, because the wrapper is the abstraction the rest of the geometry code likely builds on. I still need to check that the RvtCurve overload exists with matching parameters and keeps the same edge behaviour: clamping to p0 for non-positive distances, clamping to p1 beyond the curve length, and stopping on tol. A test should compare the returned parameters for zero, mid-length and over-length distances before and after the change.